DrawPath's line is drawn incorrectly. Each segment writes its two endpoints in swapped order, so the LineRenderer's positions are out of sequence. The line does not begin at the first child point or end at the last one. A DrawPath with no child points, or with only one, should draw nothing and throw no exception. Today that case is not handled. We want a line whose vertices run in order from the first point to the last. We also want the empty case to be quiet.

Inside its loop, DrawPath computes the interpolated point currPt for step i. It then writes currPt into slot i - 1 and prevPt into slot i. That is the reverse of what the indices mean. Each pair gets swapped, and the next iteration overwrites slot i. So the finished positions are not a clean start-to-end sequence of the smoothed curve. The vertex count is still set to m_iSmoothSens * m_iTargetCount + 1 with no check on the path. With fewer than two control points, PathControlPointGenerator and Interp probably fail, or at least produce nonsense.

The fix for the ordering is simply to write prevPt at i - 1 and currPt at i. For short paths I set the vertex count to zero when path.Length < 2, keep the width setup, and return before generating control points. The LineRenderer still exists and holds no positions. I prefer this to skipping the component entirely, because callers can keep calling GetComponent<LineRenderer>() the same way in every case. The accumulated length stays computed as before.

The test builds three child points at (0,0,0), (30,0,0) and (30,40,0) and adds DrawPath. It asserts that position 0 is near the first point and position 60 is near the last, which assumes the vertex count gives index 60 as the final slot. That probably holds given how m_iSmoothSens and the target count combine, but I should confirm it. The test also adds DrawPath to an empty GameObject and records any exception-type log messages, then asserts that none were logged.